Debuff effects misbehave on phones and PCs whose regional settings use a comma as the decimal separator. The debuff parameters in our config tables are written with a dot, such as "0.2" or "0.25". Today they are read with the device's locale, so on those devices a ratio can come out as a very different number, or the parse can fail and break the effect. Light-resist, luck, miss, attack-speed, freeze, burn and corrosion debuffs should apply the same amounts everywhere, whatever language or region the player has set.

Each debuff unit here reads its tuning value from deBuff.paramters[0] with a bare float.Parse. Debuff_1031, 1032, 1045 and 1049 turn it into a ratio of a base stat (lightResist, luckRate, missRate) and subtract that share from the current stat on every OnEffect. Debuff_1039 parses reduceRate in both BeforeUse and AfterUse. Debuff_2032 stores addRate, 2035 stores adJustRate, and 2033 and 2036 read reduceRate next to an integer addNum from paramters[1]. A bare float.Parse uses the current thread culture, and in Unity that is usually the device's locale. The config strings always use '.', so in a locale where ',' is the decimal separator a value like "0.2" is misread or rejected.

The cause is the implicit culture, not the data. The config is authored once and shipped to everyone, so its number format is fixed and does not depend on the player. I will pass CultureInfo.InvariantCulture at every one of these calls, because the invariant culture always treats '.' as the decimal point. Buff_2016 already parses its paramters[0] this way, so this follows a pattern the codebase already uses and the two will read the same way.

I could instead force CurrentCulture to invariant once at startup. I'm not doing that. It would also change how numbers and dates show up in the UI for localized players, and it only covers the thread where it is set. Parsing data with an explicit culture keeps the data format apart from the display locale. I'm also not adding a shared helper here. An explicit argument at each site is small and obvious, and it matches the neighbouring code.

Debuff_1039 needs the most care. BeforeUse takes reduceRate away from AttackSpeedRate and curAtkSpeed, and AfterUse parses the same string again and adds it back. Both places must parse the same way, or the restore would not match what was taken and attack speed would drift. So both calls get the invariant culture together. The int.Parse of paramters[1] in 2033 and 2036 has no decimal separator to go wrong, so I'm leaving it as it is. The comments stay correct after the change: in 1031, lightResist 50 with ratio 0.2 still removes 10 per call, and in 1039 a rate of 0.25 still plays attacks at 0.75 speed. The difference is that these hold on every locale now.

This file is only one part of the problem. The same bare float.Parse and double.Parse calls appear in the config value objects, buffs, bullet and summon parameter lists, the camera shake parser, the reflection-based parameter loader and skill code. Those need the same treatment so that battle numbers agree across devices. A couple of existing comments describe the locale dependence as a caveat, and they should go once the parsing is fixed. I'll also search the whole project for any remaining culture-free float or double parsing so that none are missed.

A test should set CurrentCulture to a comma-decimal culture, build these debuffs with a parameter like "0.2", and check that the parsed ratio is 0.2. It should also check that 1031 reduces curLightResist by exactly lightResist times 0.2. For 1039, it should run BeforeUse then AfterUse and confirm that AttackSpeedRate and curAtkSpeed return to their starting values. Running the same cases under the invariant culture should give identical results.